The per-entry limit on concurrent TCP connections should be honoured by the proxy itself, the way applications start proxies through AutoReconnectProxyManager. It should not depend on the handler's expose loop, and a test should pin the limit on that path.

Today the loop in the handler that opens one proxy per entry in ProxiesConfiguration.ProxyConfigurations builds a fresh ProxiesConfiguration.ProxyConfiguration. When MaximumConcurrentConnections is above 0 it picks an overload that carries the limit, and otherwise the one without it. That puts the limit logic in this loop. The existing test, ConnectionLimitHoldsNextClientUntilOneCloses, reaches it through TcpHandler.DoExpose. Callers that start a TcpProxy directly from their own ProxyConfiguration, as AutoReconnectProxyManager probably does, take a different route. So the limit should come from the configuration the proxy is given, not from this rewrap. I am dropping the conditional and always constructing with the plain overload, keeping TcpConnectionSendOptions.Default, the "TCP" label and the ErrorInfoChanged hookup.

I still need to check that TcpProxy enforces the limit from the ProxyConfiguration it receives. I also need to check whether any remaining DoExpose user relies on the limit coming through here. The test should build a TcpProxy with a limit of 1 on local port 47102 and call Start(client, true, null). It should then confirm that a second local client is held until the first one closes.